The test methods in the window tests carry job-number prefixes such as J13_ through J17_, and the class summary ends with "jobs J13-J17". The gameplay and platform test classes do the same. These numbers point at an outside list of jobs that the tests do not need. They make the names longer, and they go stale as soon as a test is added, moved or renumbered. The test names and summaries should describe only the behaviour being checked, with no job numbers, so that each name reads on its own in the test runner.

WindowJobTests currently names its five facts with a job prefix: J13 for the currency video, J14 for buying an item, J15 for the retention gift, J16 for share and J17 for cross promo. After the prefix each name already reads as a full sentence about the behaviour. The class summary also ends with ": jobs J13-J17". Only that prefix and that summary suffix tie the tests to a numbered job list. Drop them and the remaining text stands alone, so I strip only those parts and leave the descriptive wording untouched. I could rename every test to something shorter, but that would churn names for no gain and make history harder to follow.

Nothing in the test bodies depends on the method names. They are plain xUnit [Fact] methods, so renaming them probably does not touch discovery or behaviour. The bodies and the helpers OpenResult and IsActive stay exactly as they are. The summary keeps its description of the start, customization and result windows' extras and loses only the job range.

The same convention runs through the sibling classes. GameplayJobTests uses J1 through J12 and PlatformJobTests uses J18 through J28, and their summaries cite those ranges. They need the same treatment so the suite stays consistent and no range in one summary refers to a gap left in another. I should still look for any test filter, CI script or document that selects tests by a "J" prefix, since those would silently match nothing after the rename. The class names keep "Job" in them, which I leave as is. No new test is needed: the existing facts should pass unchanged under their new names, and the test count should stay the same.